Several WeChat integration paths misbehave when WeChat replies with an error. When placing an order fails, or communication fails, the payment method still builds and signs client JSON around the error text, as if it were a prepay id. When the first order query by merchant order number comes back without result_code, the call ends with an empty order object and the query by WeChat order number is never tried. Card replies that carry an error and no card object throw instead of returning their errcode and errmsg. Callers need a clear empty result, the fallback query, and readable error details.

In the method that places the order, both failure branches put the error text into prepay_id: err_code_des when placing the order fails, return_msg when communication fails. Execution then falls through to build the timestamp and the signed JSON, so the caller gets something that looks like a valid payment package. I will make both branches return an empty string. The error text is already in the reply, which the comment says is logged earlier. An empty string is easy for callers to test, and they cannot mistake it for a payment package. I still need to check that every caller handles "" and does not pass it to the client.

In the order query, return_code and result_code are read with direct Element(...).Value calls. On a communication failure result_code is absent, so the read throws. The catch then returns an empty WechatOrderInfo before the condition that falls back to querying by WeChat order number is ever evaluated. A null-conditional read that gives "" lets that condition fail on its own, so the fallback runs. This assumes TypeParse.To_String turns null into "", which is worth confirming. I am not restructuring the method around the catch, because the existing condition already expresses the right intent.

The card parsers read par["card"]["card_id"] without checking errcode, so an error reply throws before errcode and errmsg reach the caller. Making the card lookup null-conditional keeps those fields and leaves card_id as "". The same read exists in another file and needs the same fix. Tests should cover three cases: a failed order returns "", a query reply without result_code triggers the second query, and an error card reply keeps errcode with an empty card_id.